When the device's data-logger memory uses Unsigned16 entries, the configuration software keeps too many memory values for a recording. It treats each entry as one byte, although an Unsigned16 entry holds two. A recording that does not fill the whole memory therefore picks up stale values after the real samples. For example, 3 samples of a 32-bit channel come out as 4 values. Only the entries the recorded samples actually occupy should be kept, so records show exactly the recorded samples.

Right now the DataLoggerMemory list takes the NumberOfSamplesDeviceParameter value times the summed CalcByteLength of the channel types, capped at ValuesWithInvalidIndices.Count. That product is a byte count, but it is used as an entry count. With non-Unsigned16 memory each entry is one byte, so the two agree. With Unsigned16 memory each entry holds two bytes, so the count comes out twice too large and the cap is what usually limits it. The existing test hides this: 4 samples of a 32-bit channel need 16 bytes, which is 8 Unsigned16 entries. The memory holds exactly 8 entries, so the cap to 8 happens to give the right answer.

I'll keep the byte arithmetic as it is and turn the byte total into an entry count by dividing by the entry width: 2 for Unsigned16 memory, 1 otherwise. I round up, so an odd byte total still keeps the entry that holds its last byte. I leave the Math.Min cap in place. The test should record fewer samples than the memory holds. With 3 samples and the same 8-entry buffer, the expected count is 12 bytes, which is 6 entries. Only 5, 6 and 7 should parse, not 8. The comment's example covers the non-Unsigned16 case, and the one-byte entry width leaves that path unchanged. I'll also update the comment to say an Unsigned16 entry holds two bytes.